Tare weight is worked out in two places: when a record is first created from a live reading, and when an operator edits a record's container type. Each place has its own copy of the 40-foot/20-foot rule. Both must follow one rule, so that a record always gets the same tare whether it was created live or edited later.

Today CreateRecord turns value.NormType == 40 into a bool feet40. It uses that bool to choose config.FeetWeight40 or config.FeetWeight20, and again to set the "40英尺"/"20英尺" label. The edit path in the other form has its own ternary: it compares record.NormType against "40英尺" to pick the tare. Because the two copies are separate, they can drift apart. I want a single internal static TareWeight(string normType, ConfigDto config) on RealTimeForm.

I key it on the label string and not the numeric type, because the edit form only has cmb_editNormType.Text. So CreateRecord first maps the number to the label, then calls TareWeight with that label, and reuses the same string for NormType. Anything that is not exactly "40英尺" falls back to FeetWeight20, which matches both current behaviours. NetWeight still subtracts the tare from the gross weight in both places. The edit form then calls RealTimeForm.TareWeight. A test should check that "40英尺" gives FeetWeight40, that "20英尺" and any other string give FeetWeight20, and that CreateRecord with NormType 40 gives the matching tare and net weight.